Static menu and game events keep calling components after they are destroyed. Leaving a scene and coming back throws errors and runs handlers twice. Separately, the auto-open case price grows with item id instead of staying in the intended crystal range. Both should behave correctly.

MenuEvents and GameEvents are static events. Components such as Inventory, PicklockTimer, CraftSlot, Background and the trap classes subscribe to them on startup but never unsubscribe. The static delegates therefore keep references to destroyed MonoBehaviours. When an event fires after a scene change, the handler runs on a dead object and probably throws a MissingReferenceException, and each reload adds another subscriber. I'll add an OnDestroy to each subscriber that removes exactly the handlers it added. The trap classes already have a virtual OnDestroy in their base, so they override it and call base first. MenuUIManager and ShopController already clear Instance there, so they get their unsubscribes in that same method. I'm pairing with OnDestroy rather than OnDisable because the subscriptions are not made in OnEnable. Moving them would stop hidden-but-alive panels from hearing events.

In Inventory, the price for auto-opening a case is selectedSlot.item.id + 1, which grows without bound with id. Taking id modulo CRYSTAL_PRICE before adding one keeps it in range. The same formula sits in the cash check and in the toggle that enables footerButton. Both must change so they agree. A test should reload the menu scene, fire AddCash and check that it is handled once without errors. It should also check the price for an id at or above CRYSTAL_PRICE.